The method that builds the level-0 product-group pricing list for the current financial year still passes an extra trailing flag when wrapping unpriced products. The call should match the pricing class's current construction form, so the list builds consistently with the rest of the ongoing cleanup.

The method takes the first financial year and fills a list of AssignProductGroupPricicngClass. Pricing relations whose product sits at LevelNumber 0 are wrapped with their tblProductPricing. Every level-0 tblProduct is then wrapped with a null pricing and a trailing true. The result is ordered by _tblProduct.Name. That trailing argument looks left over. Alongside this, other code is being moved onto shared BLLCommon.EnumList values, and the constructor's fourth parameter is probably being dropped as part of that. I need to check the class definition to confirm.

The simplest fix is to call the three-argument form with a null pricing. I won't add a new overload just to keep the flag alive. If anything read that flag, such as a marker for "no pricing yet", it would now have to come from the null pricing instead. Any other callers that pass four arguments still need a look. A test should confirm that unpriced level-0 products still appear with a null pricing and that the list stays sorted by product name.